FeederCard is missing the data it describes. There are no name, rarity, element, sprite, base experience, feeding cost or class and element multiplier fields on the component, and none on its config class either. FeederName and the feeding logic have nothing to read, so the project cannot build or be configured. Feeder cards need these values stored on the component and loadable from config.

Today the config class only has a constructor that creates classMultipliers and elementalMultipliers dictionaries. Those members, and cardName, rarity, baseValue and feedingCost, are never declared. FeederName returns cardName, which does not exist. The component itself also lacks a configId. Card, CardManager and CraftingMaterial are getting the same treatment, including Card.ECardRarity and Card.ECardElement, so the types FeederCard depends on will exist.

I will declare the plain fields on the config class so the constructor compiles and patches can fill them. On the component I mirror those fields and add Element and onDemandSprite. I document that baseValue is experience before the class and element multipliers, and that feedingCost is gold. The component's multipliers use ClassMultipliersDictionary and ElementalMultipliersDictionary instead of plain Dictionary, probably so Unity can serialise them in the inspector. Those wrapper types still need a look to confirm they exist. A test should check that applying a config patch carries the values across.